The product test doesn't exercise the product form the way a user does. It sets values on the view model and fires commands with hand-built Syncfusion event arguments and a throwaway popup, so a broken binding, hint or popup button would not fail it. It also never enters a code, purchase price, unit or brand, and only checks that the generated code starts with "P". It should fill in and save the form through its visible fields, buttons and menu, then prove the product keeps those values on reopen and can be picked on a sale invoice line at its sale price.

Today the test seeds a GST tax and a "Colour" custom field, syncs, and adds a "Tools" category. It then taps `AddCommand` on the product list view model and writes `Name` and `SalePrice` straight onto `form.Product`. It assigns `SelectedProductCategory` and invokes `HasSerialNumberCommand` with a new `StateChangedEventArgs(true)`. It invokes `OnAddSaleTaxPopupCommand` with a freshly constructed `SfPopupLayout`, sets `SelectedSaleTax`, and calls the custom field and save commands the same way. After reopening the product it asserts only that `Code` starts with "P", plus the serial flag, the category and the tax.

The weakness is that nothing between the page and the view model is tested. Because I build the event args and popup myself, the real switch, popup and combo boxes are never touched. A wrong binding path, a renamed hint or a popup whose add button isn't reachable would all pass. Coverage is also thin. Code, purchase price, unit and brand are never entered. Nothing shows the saved product is usable where it matters, on a sale invoice.

I'll drive the page through the session helpers instead. `Menu` handles the toolbar Add and Save, `Choose` handles pickers, and `Press` handles buttons by label. For text fields I'll find each `SfTextInputLayout` by its `Hint` ("Product Name", "Code", "Sale Price", "Purchase Price") and set the `Entry` text, so values flow through the real bindings. Setting the model directly, as now, is exactly what I want to stop. The brand needs data, so I'll post a "Bosch" brand before the sync.

The tax step presses "Add Tax" and then "Add" inside the popup. That relies on the popup's header showing its own button, so the form view's `saleTaxesPopupLayout.PopupView.HeaderTemplate` gets a tax-popup header template. How `Press` resolves "Add" when similar labels exist still needs a look. The toolbar Add goes through `Menu`, and "Add Tax" and "Add Field" are distinct labels, but I should confirm matching is exact. Choosing "pcs" assumes a unit with that symbol already exists after sign-in, which I should check too.

Timing matters. I keep the wait on `HSCodeList` and `SaleTaxList` before typing. After save I wait for the list to hold a "Drill" with `SalePrice == 120m` before navigating away. I compare decimals as `m` literals. For the invoice I open "Sale Invoices" and add one. I tap `SaleInvoiceDetailCommand` with a null argument and wait for `SaleInvoiceDetailFormView`. I wait until the invoice is not busy and `line.ProductList` has items, choose "Drill", and wait for `SaleInvoiceDetail.Price` to become 120. Since navigation has moved on, I then reopen the product list rather than reuse the old view model. Tapping the record through `ProductTappedCommand` stays as it is. `Products.Single()` still assumes the seed makes exactly one product.

The test should pin down four things. The typed code "DR-1", purchase price 90, symbol "pcs" and brand "Bosch" come back on edit, checked as one tuple against `form.SelectedBrand.Name`. The serial flag, "Tools" category and single GST sale tax still persist. The custom field is added through its button. The sale price carries onto an invoice line when the product is chosen.